The HIL control-output payload reports a maximum size of 44 bytes while its layout is 42, and its Serialize returns an end index instead of a byte count. The v2 frame builder reads that result as the payload length, so frames come out wrong.

Right now GetMaxByteSize returns 44. The field comment says the layout is 42 bytes: 8 bytes plus 8 floats of 4 bytes plus 2 bytes. Serialize returns the index after NavMode, which is index + 42. That only works as a length when writing starts at 0. The v2 encoder writes the payload at the payload start offset inside the frame. It takes Serialize's result as the size, trims trailing zero bytes from it, and sizes the frame from it. The decoder uses GetMaxByteSize to allocate the zeroed buffer before a possibly truncated payload is deserialized. Both values have to be the real 42.

I could return index minus the starting index. The sibling payload, though, now returns GetMaxByteSize() from Serialize and documents it as the number of bytes written. That holds because every field is always written. I'll use the same approach here, fix the constant, update the doc comment, and drop the unused Common.Mavlink.Payload import, as the other payload files do. A test should serialize at a nonzero offset and check that it returns 42. It should also round-trip through encode and decode, including a payload whose trailing bytes are zero.